Several local variable and method names in the map and popup code say nothing about what they hold. In the map button layout, "urge" is really the board length rounded down to a whole cycle of buttons. When restoring the saved slide position, "urgePosition" is just an offset applied to every slider. In the target popup, "SoftTarget" and "tempV2" hide that the code lays icons out in a row. I want these renamed to describe their purpose so the layout code reads clearly. Behaviour must stay exactly the same.

In UpdatePositionButton, k is lengthBoard divided by unitDistanceMap times the button count. "urge" is k times that cycle size, so it is lengthBoard rounded down to a whole cycle. The doc comment already puts the cycle at 330 points, 15 buttons times 22. Each button's lengthPosition starts from this value plus i times unitDistanceMap. Anything below lengthBoard is pushed forward, so the lengthPosition - lengthBoard index is never negative. "cycleStart" says what the value is. In the restore block keyed by "SlideMap", "urgePosition" holds the saved float minus the first slider's local y, and it is added to every slider. It is a translation, so "shift" fits. In PopupShowTarget, "SoftTarget" reads like a typo for "sort", but the method actually places icons 100 units apart around zero, so it becomes "PlaceTargets" and its temporary vector becomes "position".

I keep this to pure renames. I don't restructure the arithmetic or pull the cycle length out into a helper, because the task is readability without any risk to layout. The doc comment and the worked example (700 to 660, then 990, level 46, path index 290) need their wording updated to the new name. Their numbers stay as they are.

The popup method is private. It is called once from the same class, next to FindTarget, so renaming it touches nothing else, though a quick search for any string-based references is worthwhile. No test should see any difference. If layout tests exist, they should still pin down the same button positions and level numbers for a given currentCountUnit, and the same target x offsets.